The WbWsmethodType enum is being reduced to one shared set of operation names: Create, Read, ReadByCode, Update and Delete. This wrapper in Galnolor.BasicWrapper.ResourceIntegral still switches on older members (AddItems, Clear, ReadItem, RemoveItems, UpdateItems). It needs to build against the unified names and keep returning empty method names.

Right now GetWsmethodName in this ResourceIntegral wrapper matches five operations: AddItems, Clear, ReadItem, RemoveItems and UpdateItems. Every one of them returns an empty string, and so does the default branch. The wrappers elsewhere are being moved onto Create, Update, Read, ReadByCode and Delete. Once the enum drops the old member names, this switch stops compiling. I'll map AddItems to Create, ReadItem to Read, RemoveItems to Delete and UpdateItems to Update.

Clear has no counterpart in the new set, so I drop that case. I don't add ReadByCode either. Because every branch returns "", the default already covers both. I could shrink the method to a single return of "", but keeping the explicit cases matches the other wrappers and records which operations this one knows about. The summary comment needs its wording changed to create, read, update and delete. A test should confirm that every WbWsmethodType value, including ReadByCode, returns an empty string here.